In the value converters' ConvertBack, the incoming value is converted to text and has its commas replaced up to four times. It should be normalised once and the same text reused. Parse order and results must stay exactly as they are, because bindings depend on the returned type.

Today ConvertBack calls value?.ToString().Replace(",", ".") separately for the int, decimal and double attempts. When none of them parses, it calls it a fourth time for the return value. The comment above documents the rule that int is tried first, then decimal, then double, all with the invariant culture. The repetition adds nothing and is easy to let drift. If someone tweaks one copy, for example a different replacement, the parses and the returned text would disagree. Sibling converters have the same pattern, so I'll apply the same fix there.

I'll compute a local text once and feed it to each TryParse and to the fallback return. A null value still gives null text. TryParse on null returns false, so all three attempts fail and null comes back, as before. The NumberStyles flags stay untouched.

Tests should pin these cases:
- "5" returns int 5.
- "5,5" returns decimal 5.5.
- Non-numeric text returns that text with commas replaced by dots.
- Null returns null.